The scene test base is not ready for tests that exercise the game's networking. The local server's address is written into DOMAIN_NAME only when a test happens to touch the domain field. A test that goes straight to the game's URL settings, such as fetching the private image, may see the real domain instead of the test server. Network tests also need to compare results against the canned replies the server sends, and to wait for conditions that are not printed text, such as a callback firing or a token arriving.

Today `Domain` is a static field initialized by `StartServer()`. That method probes for a free port, starts the listener and serving thread, sets DOMAIN_NAME and returns the address. The class has no static constructor, so the C# compiler probably marks it beforefieldinit. The runtime may then delay the initializer until `Domain` itself is first read. A test that reads `WebURL.PrivateImgURL` or `WebURL.PublicKey` before ever touching `Domain` could let WebURL read DOMAIN_NAME while it is still unset, and the server might not be running yet either.

I'll move the setup into an explicit static constructor and assign `Domain` there. An explicit static constructor removes beforefieldinit, so the setup runs before any instance of a derived test class is constructed, whatever the test reads first. That is the guarantee I need. Reordering the field initializer would not give it. I set `Domain` before setting the environment variable so both carry the same string, and I drop `StartServer`. One edge case: the probe releases its port before `Server.Listen` claims it, so there is a brief race. I accept that, since the behaviour was the same before.

The network tests need two more things. First, a small helper that reads a file from the `www` folder, so assertions compare against exactly what the server returns instead of copied literals. Second, waiting on arbitrary conditions. I'll generalize `WaitFor` into a static `WaitUntil(Func<bool>)` that keeps the same loop: at most 500 frames of 1/60 s with a 10 ms sleep, then an assertion that the condition holds. `WaitFor(text)` becomes a thin wrapper, so existing callers keep working, although a failure now reports a false condition instead of the missing text. I'll also split out `MainPanel` without the trailing slash and build `Panel` from it. Tests should pin down that a first access to WebURL sees the test domain, and that waiting on a callback reply or a token field works.